Two spots in the penalty calculation code are hard to read. In the first-modifier branch that applies a fraction of the range between minimum and maximum sentence, the local holding that range is called `texto`, which suggests a string rather than a penalty interval. In the completion-description code, the computed end date is held in `temp`. That block also computes a check-date copy and a day span that are never used. I want clearer names and the dead locals gone, with calculated values and generated text unchanged, so that reviewers stop misreading this logic.

In the modifier loop, when the modifier is the first one and a maximum exists, and the operation is SomarFator or SubtrairFator, the code builds a `Pena` from the difference between `penaMaxima` and `inicial`. That difference covers days, day-fines and suspension days. It then takes the fraction `mod.Multiplicador/mod.Divisor` of it and adds it to or subtracts it from `inicial`. The variable for that difference is named `texto`. The name is misleading, because the value is the interval between the maximum and the initial penalty, not text, and the surrounding code builds description strings too. Renaming it to `intervalo` says what it holds. I'm only renaming here. The arithmetic, the `ObterFracao` call and the branches on `mod.Operacao` stay exactly as they are.

Further down, `temp` holds the result of `penaDetracao.CalcularFimPrivativaLiberdade(dataInicio)`, the end date of the custodial sentence. It gets formatted into the "cumprimento = " text and later feeds `cumprir` for the percentage. Calling it `dataFim` fits the naming already used around it (`dataInicio`, `dataAveriguacaoCumprimento`). Inside the `dataAveriguacaoCumprimento != null` branch, `diasAveriguados` is assigned but never read, and `aveStandart` is read only to compute it. `cumpridosAveriguados` comes from `CalculoPena.CalcularCumprimento` using `.Value` directly, and `cumpridosDias` recomputes the span itself. Both dead locals can go.

I considered going further, for example having `cumpridosDias` reuse a precomputed span, or pulling the fraction-of-interval step into a helper. I'm not doing either. The goal is readability with zero behavioural risk, and reshaping the calculation would widen what needs review. Removing the locals has no side effects, since `Subtract` on `DateTime` is pure. The truncation behaviour and the guard requiring `cumpridosDias > 0 && cumprir > 0` keep their current form.

Nothing outside these locals refers to them, so no other file needs touching. A test should pin down outputs that stay the same. First, a first modifier with a maximum, for both SomarFator and SubtrairFator, should give the same resulting penalty. Second, the description should keep the same "cumprimento = " date and the same truncated percentage when a check date is given. Third, the case with no check date, or zero days served, should still leave `cumpridos` empty.